Change notification on the Tango property-bag classes misbehaves in two ways. DetailedPropertyChanged never fires unless something also listens to PropertyChanged. Both events fire when the new value equals the old one, such as the same boxed number or an equal string built separately. Listeners that only want old and new values therefore get nothing, and everyone else gets spurious notifications. Events should fire only on a real value change, and each event should reach its own subscribers regardless of the other. The helper tests should match that behaviour.

Today the setters decide whether a value changed with `oldValue != value`, `o != value` or `current != value` on `object`. That compares references, so a boxed 5 over a boxed 5, or two equal strings from different sources, still counts as a change. In one setter the call to `dprop` is nested inside the `prop != null` check, so a Basket with only a DetailedPropertyChanged handler hears nothing. I plan to switch every comparison to the static `Equals(old, value)`. It handles null on either side and uses value equality for boxed numbers and strings. I also plan to move the detailed invocation out of the PropertyChanged branch so each event depends only on its own subscribers. I considered adding a `prop != null || dprop != null` guard, but separate checks are simpler and cannot drift apart.

The constructor's default initialisation has a related edge case. Its final else calls `Activator.CreateInstance(uType)` even when the property type is neither string, nor constructible, nor nullable, so `uType` is probably null there. Guarding that branch leaves such properties null, and the comment should say so.

In the tests, I want a Basket that has only a DetailedPropertyChanged handler, with an assertion that setting Owner to "cy" records ">cy". The dispatcher test should subscribe OnSaved twice and expect "saved 1" twice, which pins down that duplicate subscriptions each get invoked. The phone sample moves to a bare "(212) 555-1234". That probably reflects stricter matching in IsPhone, which I still need to confirm in the helper itself.